Starting a map of the week from the map page leaves the level's orb counter at whatever an earlier run left behind. A fresh start should begin at zero orbs. Resuming from a checkpoint should begin with the orbs saved at that checkpoint. Without this, players see, and are scored on, orbs they never collected in the current run.

The scroll test for the map list also needs attention. It builds the list in isolation and checks its internal fields. It should instead check, on the real page with downloaded maps, that dragging moves the rows and stops at both ends of the list.

When a row's Play or Checkpoint button is clicked, MOTWTableRow writes "checkpoint" plus the map name as "True" or "False". It then goes on to set up the level. Nothing on that path touches the per-map orb counter, the "new" + mapName + "_Orb" preference. Whatever value that key held from the last session carries into the new run. A normal start therefore does not begin at zero. A resume does not begin at the orb count stored with the checkpoint, which sits under "oldCheckPoint" + mapName + "_Orb".

I want to set the counter right next to the checkpoint string, in the same place. That spot already knows whether this is a checkpoint start. Resetting it later, in the gameplay scene, would mean working that decision out again from preferences. It would also risk wiping the counter on paths that should keep it. So the counter becomes the checkpoint's saved value on a resume, and 0 otherwise. If a resume has no saved checkpoint orb count, PlayerPrefs.GetInt returns its default of 0, which is the sensible fallback.

For the test, the existing play flow gets a stale value of 46 written to Week1's counter before Play is clicked, and then asserts 0. For the checkpoint path, the test reloads the map page after the menu round trip. It seeds Week2 with a stale 46 and a checkpoint value of 30, then clicks the Checkpoint button on the second row. It should see Week2 as currentLevel and the counter at 30. Reloading the page through BuildMapPage means that page has to be complete. It needs the RowPosition anchor, the MOTWArrowUp and MOTWArrowDown renderers, and the MotW_bg collider sized 30 by 30 at z 10. Before, only the standalone scroll test built those pieces. The page is probably fragile without them, so BuildMapPage gains them.

That makes the old scroll test redundant and brittle. It set the static MOTWTable.mapCount to 5 and asserted on RowPosition.mouseY and the anchor's position. Those are internals, and they don't prove the visible rows move. I'll replace it with a test that serves three map files from a temporary maps directory through a second server. The test points http_proxy at that server, builds the real page, runs 2.5 seconds so the table downloads, then stops the server.

Three rows of 2 units at 40 px a unit make 240 px, and 190 px are in view, so the list can scroll 50 px. The test first drags from y 100 to y 500. It asserts every row rose by exactly 50/40 units, the up arrow is now enabled and the down arrow is disabled. That also shows the drag is clamped, since 400 px of mouse travel produces only 50 px of scroll. Dragging back from 500 to 0 overshoots the other way. The rows must return exactly to their starting heights, and the up arrow must turn off again. Both tests end by asserting that Engine.errors is empty.

One thing to watch: the replacement test sets http_proxy to its own port. The class constructor resets it for each test, so other tests should not be affected, but I still need to check that.